The second tab of the form's tab84 control is the page holding the fan controls: fan ID buttons, direction, speed, rate and level combo boxes, and the caption "FAN Controller". Its field name, though, still reads as if it were about counter values, which misleads anyone reading or editing the form code. I want the page's field and its Name property to match what it actually contains, so the designer code reads honestly. Nothing the user sees should change: same caption, position, size, tab order and child controls.

Right now the form declares a TabPage field called tbCntVal, creates it in InitializeComponent, adds it to tab84 as the second page after tbConfiguration and before tbEvent and tbAbout, and fills it with the fan controls: cboL0–3, cboRate0–3, cboDir0–3, cboFAN0–3, btnFAN0–3, label1–4, label7, lbSpeed, lbDir and lbFanID. It sits at (4, 25), is 609 by 300, has the Name "tbCntVal" and the Text "FAN Controller". Layout is suspended and resumed on it along with the other pages.

The problem is only the name. "CntVal" suggests a counter value page, but everything on the page controls fans, and the caption says so too. The name is unclear and probably a leftover from an earlier purpose of the tab. Someone looking for the fan page in code, or wiring a new handler, has to stop and check which page tbCntVal really is. Renaming it to tbFAN lines it up with its caption and with the btnFAN and cboFAN controls it hosts.

I want the identifier and the Name string to move together. Renaming only the field would leave the runtime Name "tbCntVal", which is what the designer serializes and what any lookup by name would see, so the two would drift apart again. I also considered just changing the caption or adding a comment, but the caption is already right; the mismatch is in the code name, and a comment would not fix what shows up in IntelliSense or the designer's property grid.

Every place the field appears in this file has to change: the private field declaration, the new TabPage() construction, the SuspendLayout call, the tab84.Controls.Add call, the block of Controls.Add calls plus Location, Name, Size and Text, the section comment, and the ResumeLayout call near the end. The order of Controls.Add into tab84 must stay as it is so the page keeps its second position, and the list and order of child controls on the page must stay identical so z-order and tab order are unchanged. Location, Size and Text keep their current values.

What else needs a look is anything outside InitializeComponent that refers to tbCntVal: event handlers in the form's code, code that selects a tab by reference (for example setting tab84.SelectedIndex or SelectedTab), or anything that finds a control by the string "tbCntVal". Since the field is private, references can only live in this form class, so a search of the class is enough; any leftover use would fail to compile, while a string lookup would fail silently at runtime, so that is the case to search for specifically. A resource file for the form, if one exists, might also carry keys for the old name and would need to match.

For checking, a build proves no code reference was missed. Beyond that, a test or quick manual run should pin down that tab84 still has four pages in the same order, that the second page's Name is "tbFAN" and its Text is "FAN Controller", and that it still contains the same controls as before, so the fan buttons and combo boxes are still reachable and behave as they did.